The public helper that filters out options already installed is spelled "RemoveAllreadyInstalledOptions". The misspelling shows up in every caller and in searches and reads badly. Please fix the spelling so the name reads "already". Filtering behaviour must not change.

The static method RemoveAllreadyInstalledOptions builds a new XmlTreeModel from the incoming model's XmlData in InstallationMode.Add and returns only options that are not yet installed. Nothing in its logic is wrong. The only problem is the doubled "l" in "Allready", which is awkward for anyone searching for the method or reading its callers. I'm renaming it to RemoveAlreadyInstalledOptions and leaving the body, the parameter and the doc comment untouched.

The method is public, so every call site has to change with it. Inside this class there is the branch that feeds its result into RemoveNodesWithoutChildren. The finish-page model also calls it through PagesUtility before SetAllNodeStatus and SaveAsXml. I considered keeping an obsolete forwarding alias under the old name, but I don't plan to add one. Whether any other code depends on the old name still needs a project-wide search. A compile of the whole solution is the real check here. Any existing test that calls the method only needs the new name, and it should show the filtered output is unchanged.